The copy tests for the panel-to-panel copy treat the operation as finished once the destination file exists with the right size and shows up in the right-hand panel. At that point the copy progress window may still be open. The tests should wait until the copy has really finished, window included, so the next test or teardown does not run against a live copy form. Otherwise the tests can become flaky.

Right now the two copy tests call `gauche.CopyToOtherPanel("Gauche", "Droite", false)` and then block in `Attendre` on three things: the destination file exists, it has the expected length (5 bytes for a.txt, 6 for c.txt), and `Noms(droite)` lists the file. After that the test asserts the content and returns. The copy runs through an `FCopy` form, probably on a background worker. That form can still be open, finishing up or closing, after the file is already complete and the panel has refreshed. The test then moves on or tears down its temp directory while that form is still alive. That is a likely source of intermittent failures or cross-test interference.

The smallest fix is to add one more condition to the same `Attendre` predicate in both tests: no `FCopy` remains in `Application.OpenForms`. I check this with `OfType<FCopy>().Any()`, which needs `System.Linq` imported. I prefer this to a fixed sleep, or to reaching into the copy form for a completion flag, because it uses the existing polling helper and only looks at state that is already public. `Attendre` presumably pumps messages or polls with a timeout, so the close event can still be processed. That is worth confirming. The rest of the assertions, including that the source file is still there, stay as they are.